When the converter reads the audio log, every numeric cell is parsed twice: once to check that it is a number and again to get the value that is stored. The limit-loading code also carries explicit conversions on values that are already lists of numbers. This costs time on large logs, clutters the code, and makes it harder to see that both parses must agree. Each value should be parsed only once. The output should stay exactly the same: numbers as before, 0.0 for non-numeric cells, and unchanged columns and limits.

In each block that turns a split log line into a row of `onelayout`, the code calls `double.TryParse(values[j], out value)`. If that succeeds, it ignores `value` and calls `System.Convert.ToDouble(values[j])` on the same string. The else branch handles non-numeric text so that the CSV rows keep the same width. The pattern appears in about six places, some indexed by `j` and one by `v`. In the limit-loading part, the entries of `gLimitInfos[item].results[i][key]` are cast to `(List<double>)` before being assigned to `usls`, `lsls` or `freqs`, depending on whether the key is "USL", "LSL" or something else.

The double parse is wasted work. It also leaves two parses that have to agree with each other. `Convert.ToDouble(string)` goes through `double.Parse` with the current culture, which is what the two-argument `TryParse` uses, so the second call should give the same number and cannot throw once `TryParse` has succeeded. That makes the simple fix safe: add the `value` that `TryParse` already produced. I will not change the culture or number styles. Doing so is a separate decision that would change the output for some locales, and the goal here is identical output. Each site already declares `value` before the `TryParse`, so no new locals are needed.

For the casts, I need to check how `results` is declared. If the dictionary's value type is already `List<double>`, the cast does nothing and can go. If it is declared as `object` or another broader type, removing the cast will not compile, and I should tighten the declaration rather than keep casting at each use. I expect it is already typed as `List<double>`, but I will confirm before changing the three assignments. The selection rule stays as it is, including the "last key enumerated wins" behaviour described in the comment.

A test should feed a log containing integer, decimal, negative and exponent-form values, plus a non-numeric token, through each parsing path. It should then check that the CSV matches what the current build produces: the same numbers, 0.0 in the non-numeric column, and the same column count as the FREQ row. A second check should load a limit file with USL, LSL and frequency keys and confirm that `usls`, `lsls` and `freqs` hold the expected lists.